In the method that returns the first random map class, the local list of available maps is named with a doubled "aae" prefix, which breaks the project's Hungarian naming style and reads like an array of arrays. It should be renamed to match the convention, so readers aren't misled, with no change in behavior.

Right now the method takes a pooled list of MapClassType from CollectionCache.GetListScoped and stores its Value in a local called aaeAvailableMaps. It fills that list through infos().Helpers.GetAvailableMapsScripts with HIDE_HIDDEN, then returns the first eMapClass whose mapClass entry has mbRandom set. By the prefix scheme in this code, "ae" means a collection of enum values. The extra "a" suggests a nested collection, which this list is not. A flat list of MapClassType is plain "ae", the same as eMapClass is a single enum value.

I'm only renaming the local to aeAvailableMaps, at its declaration and at both of its uses: the fill call and the foreach. The scoped using block, the HIDE_HIDDEN option and the early return on mbRandom stay exactly as they are. Nothing outside the method refers to this local, so nothing else needs to change. Since behavior is identical, no new test is needed. It's enough that the code still builds and existing map-selection tests still pass.